Contact rows built from ContactCell can't be bound from outside the cell. Code and XAML that bind a contact's Fullname, phone or mobile to the cell's Name, Tel or Mobi find no shared bindable property on the type, so the row's labels never show the bound value. Binding onto these properties should work like on any other Xamarin.Forms control.

Right now ContactCell declares NameProperty, TelProperty and MobiProperty as plain instance fields and creates them in the constructor before InitializeComponent. Each cell therefore gets its own BindableProperty objects. Xamarin.Forms expects a bindable property to be a single static readonly field on the type, named after the property with a Property suffix. Callers binding by type, such as cell.SetBinding(ContactCell.NameProperty, ...) or a XAML attribute like Name="{Binding Fullname}", need that static field to exist. With per-instance fields, SetBinding won't compile against the type. XAML probably can't find the property either, so the bound value never reaches GetValue(NameProperty) and the inner labels stay empty.

The fix is to make all three static readonly, created inline with the same empty-string default and two-way mode, and to drop their construction from the constructor. The comment there about ordering before InitializeComponent stops applying, because static fields are ready before any instance exists. I'll keep the existing BindableProperty.Create overload rather than switch APIs, so defaults and modes don't change. The Name, Tel and Mobi getters and setters stay as they are. A test should build a ContactCell with a ContactDto as BindingContext, bind ContactCell.NameProperty to Fullname, and check that the first label in the cell's StackLayout shows that name.